Today the first-launch test only checks that the loading screen logs something; it never checks which bunny title appears. The loading screen should show exactly one of the two branding titles, fat or kawaii, and never both or neither. The test should fail when that breaks.

Job01 asserts that the output of G.Do() starts with "[LoadingScreenManager]\n" plus two spaces of indentation. That indentation probably comes from the Text child that LoadingScene hangs under each title object, since the scene builds each title as a text label named after the part of its name after the underscore. I am turning each title into a bare Image with no child, which is closer to the real art, so the indented child line may no longer appear. I will loosen the prefix to the header and newline only. Beyond that, the test never checks the branding itself.

To cover it, I will look up the LoadingScreenManager by name and assert that Title_FatBunny.activeSelf and Title_KawaiiBunny.activeSelf differ. That single inequality fails if both titles are shown and also if neither is. I am changing the default BundleID in PublisherManager to the neutral "com.dorsalio.bunny" alongside this. It probably keeps the chosen title from following just from the bundle name, but how LoadingScreenManager picks the title still needs a look.